The recipe check in AfficherRecette only comes out right the first time. Later checks fail or report success wrongly. Placing an ingredient can also drop another ingredient out of the placed set. Every attempt should be judged on its own, against all ingredients that are actually in the cauldron.

When an ingredient is placed, ingPlaces is refilled from FindGameObjectsWithTag("IngPlaces"), and then slot numb is overwritten with currentIng. If currentIng sits at another index, it now appears twice. Whatever object was in slot numb is lost. I want a swap instead: the object in slot numb moves to currentIng's old index found with Array.IndexOf, and only then is currentIng written to numb. That keeps every tagged object in the array exactly once. This probably assumes currentIng carries the tag, because IndexOf returns -1 otherwise and the swap would throw. That needs a look.

The comparison has two faults. counter is never reset, so matches from an earlier attempt carry into the next one and counter == 4 only means something the first time. The loop is also hardwired to four entries, so it breaks if there are fewer CauldronIng objects and ignores any beyond four. I reset counter to 0 before the loop and bound the loop by cauldronIngs.Length. placePlanet gets the same swap and reset. A test should cover a failed check followed by a correct one, and placement when currentIng already sits at another index.